The date formatting and state caption logic in the performed-test view model helper can't be exercised directly by tests. Unset dates should show the localized "not set" text, and running states should get the right caption. Both need direct verification so regressions in what users see are caught.

FormatDateOrEmpty treats DateTime.MinValue as an unset date and returns WebUiRes.UiNotSet_7500ABC4. Any other date it formats with the "g" pattern of CultureInfo.CurrentUICulture. GetStateCaption branches on TestRunState, starting with Running. Both are private static, so a test can only reach them through whatever public view model builder calls them. That means building full objects just to check a string. I'll make them internal rather than public. That keeps them off the public surface while letting a test assembly see them, probably via InternalsVisibleTo, which still needs a look in the project setup. I won't reach them through reflection, because that breaks silently on renames.

The tests should pin down a few things. DateTime.MinValue must return exactly the localized not-set string. A normal date must match its "g" formatting under a fixed UI culture, so the test should set CurrentUICulture explicitly. Each TestRunState value should get its expected caption, including the Running branch and whatever the remaining branches return.